The CT1 simulation mode, used when no board is connected, does nothing when a measurement is started. StartMeasurement(parameter, IncludeTR) is an empty method, so the state never moves to Working and no results come back. The host UI therefore cannot be exercised without hardware. Starting a measurement in simulation should behave like the real device: it is only accepted from Ready, it raises MeasureStarted, it delivers turns-ratio results for the configured winding and test voltage, and it ends by itself back in Ready with MeasureEnded, the last result marked as final. Stop should also return the simulator to Ready.

Right now the simulator's StartMeasurement(MeasureParameter, bool) has an empty body. The _Timer_Tick handler is already in place. It advances Sim_Timer by the timer interval only while the state is Working. Once Sim_Timer passes Sim_FirstResult, it raises an empty GotResultEventArgs on every tick. Nothing ever sets Working, though, so that path never runs. Even if it did run, the results would carry no values and the measurement would never end. Stop just raises MeasureEnded and leaves the state as it was. The init code sets the equipment name, serial and CT1Type, but as far as I can tell it never sets up the device description itself. The new simulation test reads sim.Device.CTDevice.DeviceName, so I add a SetDevice(CTTypes.eTypes.CTT1Sim) call there. I still need to check that this resolves to "CTT1".

I want StartMeasurement to behave like the device does. It should return early unless ActState.isReady(). Then it stores the parameter in ActualParameter, resets Sim_Timer to 0, sets the state to Working and raises MeasureStarted. I prefer this over a separate simulation thread because the forms timer already holds the whole timing model. I only need to feed the tick handler and let it finish the run.

Inside the tick, each result gets filled in like a turns-ratio packet for phase A. It copies MeasureType from the parameter. It builds a Winding from Outputs when they are present and uses its string as Setup. TimeRel comes from Sim_Timer in seconds. The test voltage is Utest if one is set, and 1 V otherwise, which matches the TR_Uh pre-run. The current, ratio and angle come from the Sim_PhaseA_* values, and Uh is Ux divided by the ratio. After Calc() I set the state to Turnsratio and attach MeasurementResultValuesAsTurnsratio. The edge cases are a null Outputs, where Wndg and Setup stay unset, and a null Utest. I am also dropping the using for the LogData namespace, since this file no longer seems to need it.

Ending the run happens after Sim_Timer is incremented. When it exceeds Sim_AutoStop, the state goes back to Ready and MeasureEnded fires. bLastResult has to be true on exactly the result from the tick that will cross the limit. I compute that ahead of the increment as Sim_Timer + Interval > Sim_AutoStop, which is the same condition as the post-increment check. The doc comment on the tick gets a note that past 5000 ms the measurement ends. Stop now also returns a Working simulator to Ready before raising MeasureEnded, so a manual stop leaves it startable again.

The test should pump the message loop with Application.DoEvents until it sees ready. It then checks the device name, starts a TR measurement on outputs 1–2 at 10 V, and asserts that the state is Working right away. After MeasureEnded, it checks that MeasureStarted fired once, the state is back to Ready, and there are between 5 and 12 results. The last result should have bLastResult set, be in the Turnsratio state, show a ratio of 25.714 and name the winding "X1-X2".